The end-to-end import test never exercises a vehicle specialty, so nothing checks how specialty rows come out. Two faults are suspected there. A specialty such as the F-150 Lariat can have its detail rows linked to family totals that belong to another vehicle, because a segment is matched by name alone. Its Body rows may also keep codes other than the ones configured for the specialty. Specialty rows should link only to their own family totals and carry only their configured Body code, and the test should hold that in place.

The demo seed data has vehicles, categories, name mappings and VIN templates, but no Vehicle_Specialty rows. So the import never fabricates a specialty vehicle, and the test after import only checks the progress flag and the exports. Meanwhile, the fabrication step that sets FamilySegmentTotalIndex searches all family totals by FamilySegment alone. It takes the first match, so a detail row of "F-150|Lariat" can pick up the SegmentTotalID of a same-named segment on plain F-150. The fix there is to use the vehicle-filtered map and fall back to -2. Specialty categories also need codes matched whole, so that a configured list like "W1E,W1F" keeps only the listed codes.

In this test file I add one seed row, a Lariat specialty of F-150 on Body with code W1F, so the import builds "F-150|Lariat" rows. Then I assert on the real results instead of on isolated helpers. First, I take the Lariat detail rows whose FamilySegmentTotalIndex is at least zero and require that there are some. Without that, an empty set would pass everything. For each of those rows, a FamilyTotals row must exist with the same VehicleName, SegmentTotalID and FamilySegment. That catches an index borrowed from F-150. Second, no Lariat Body row among those may have a CategoryCode other than W1F.

Rows left at -2 are skipped by the first check. A lookup that wrongly fails would therefore go unnoticed as long as some row still resolves. The NotEmpty check only partly covers that, and the unit tests elsewhere probably cover the lookup itself. I also need to check that the existing export assertions still hold once specialty rows exist.